When a user renames a folder or adds a file in the package tree, any leading or trailing spaces typed in the name box end up in the Name attribute of Tree.xml. The path in the zip is built from the trimmed name, so the tree entry and the package entry no longer match. Both must get the same trimmed name.

In the rename branch, the code reads Tree.xml with ExtractTxtFileToString and calls XmlHelper.Update on the node at _xpth, setting "Name" to textBox1.Text as typed. In the add branch, it calls XmlHelper.Insert with a new "File" node whose Name is also textBox1.Text as typed. The zip side is different. CreatePathtoZipFile gets _fileXpth + textBox1.Text.Trim(), and the rename probably builds its new folder path the same way. If the user types " abc ", Tree.xml records " abc " while the package holds "abc". Later lookups that go from tree name to path would then probably miss.

The smallest fix is to trim in the two XmlHelper calls, so both sides use the same value. I could trim once into a local, but keeping each call site as it is leaves less to review. A name that is only spaces trims to empty. That case is worth checking against whatever validation runs earlier. A test should pin that a padded name gives identical trimmed values in Tree.xml and in the zip entry, for both rename and add.